The code that draws the combat effects, including the expansion program effects, is hard to read. Several local variables have names that say nothing about what they hold, and some suggest the wrong meaning. Examples are a colour called c0, a loop extent called half2 and a timing fraction called progress2. Related effect files have the same kind of names, such as select, mirrored, origin and single letters.

I want every such local to have a name that says what it holds. What draws on screen and when must stay exactly the same. These effects are tuned by hand, so anyone editing them later has to be able to follow the maths without decoding the names first.

In the travel-visual drawing method, a small set of colours is declared once near the top. These are c0, ok, teal and corp. Of these, c0 is the only one named after its position in the list and not its hue. It holds the orange "ff8528". The Shellshock and Overcommit branch uses it as the fallback when the effect is not Overcommit: its local red becomes either "ff4c24" or c0. A reader has to find the declaration to learn that Shellshock is orange. Calling it orange matches how teal is already named and makes that fallback obvious.

Two more names carry a "2" suffix because the obvious name is already taken in an outer scope. The loop-pair branch builds a size vector for its two loops from half.X+9 and half.Y*.42f+5, and calls it half2. That reads as "a second half" when it is really the half-extent of each loop. I will call it loopHalf. The shard branch tied to the hub computes a clamped fraction from (age-.20f)/.24f for shards flying from hub to target, and calls it progress2. The method already has progress, which is age over the arrival time, so the suffix was only a way around the clash. The new value measures something else: how far each shard has flown in its own 0.24 s window. I will call it flight.

Plain renames are the right scope here. I could restructure the method, for example by splitting each branch into its own helper with its own parameters. That would remove the naming pressure entirely, but it would be a large change to dense, hand-tuned drawing code and would make any visual regression harder to spot in review. The requirement is to leave rendering identical, so each identifier keeps the same expression, type and use sites, and only its spelling changes.

The main edge case is name clashes. C# rejects a local that reuses a name from an enclosing scope in the same method, which is why progress and half cannot simply be reused. I need orange, loopHalf and flight to be unused anywhere else in the method body. The compiler will catch a clash, so a clean build is the first check. I also have to rename every occurrence. In the Shellshock line, c0 appears only in the ternary. In the loop line, half2 is passed straight to Loop. In the shard line, flight appears twice: as the Lerp fraction and added to the shard rotation.

The same cleanup goes to the sibling effects. In the energy strike with the long comment, top and bottom are really the head and tail of a falling bolt. In the corrupt data effect, select is the travel fraction and size2 is a font size. In the ring effect, hub is really the next node and mirrored is a hit point. The IDS strike uses q and t for source and target. The sentinel pulse calls its progress origin, and a comment there mentions that name, so the comment has to be updated too. There may be more files with the same problem, and I will check each for scope clashes in the same way.

Since behaviour must not change, there is no new logic to test. The useful check is that every effect renders pixel-for-pixel the same at fixed ages. The key points are just before and after each arrival time and during the late fade. If there is a snapshot or render test harness for these visuals, it should run unchanged. If there is not, stepping through a few fixed ages and comparing captures before and after would confirm it.